The prepare-cast page shows controls for leaving the connected device, casting this PC to a TV, asking a phone to mirror, and choosing the phone's sound, but they do not work from this page yet. There is also no way to pick the quality of a PC-to-TV cast. Users need these actions here so they do not have to go through other windows. Leaving a TV should fully close its connection, and leaving any device should also close the desktop-cast float. Casting should use the chosen quality, with High as the default.

Today the view keeps a `castDesktopView` field and registers for the cast and connection messages. Its only button handler here is `butUpFile_Click`, which sends `ButtonTransfileClickEvent`. Nothing fills the `GroupRadioButton` panel under the `cbCastQuality` popup, and nothing remembers a chosen quality, so `StartCastToTV` cannot be given one from this page. I will build one radio button per `CaptureQuality` value with `Enum.GetValues` and keep the choice in a field that defaults to `High`. Generating them means a new enum value appears without touching markup. Each Checked handler stores the value and closes the popup. Because `IsChecked` is set in the initializer before the handler is attached, construction does not fire it. The labels are the enum names, not localized text.

Disconnect first sends `StopPCConnectFromPrepareWindowEvent`. It then branches on `ConnectByCastService()`: a TV goes through `DisconnectTV`, and anything else goes through `ClostSocket`. If `SelectItem` is null, the null-conditional makes the test false and the code falls through to `ClostSocket`, which probably copes with no device, but that needs a look. The TV button toggles on `IsCasting`. When a cast is running it calls `StopCastToTV` and sends `StopCaptureDesktopByPrepareWindowEvent`. Otherwise it awaits `StartCastToTV(castQuality)`, and I still need to confirm that method guards a missing selection. The phone button passes the Newtonsoft-serialized `SelectItem` to `FreelinkService.Instance.StartMirror`, which serializes to "null" with no device. The audio button sends `ShowCastAudioEvent`, as the mirror window does. The disconnect and TV handlers are async void, so an exception escapes them to the dispatcher rather than to a caller.

The teardown paths need to agree. I move the TV's `Dispose` out of `DisconnectTV` into `OnTVGone`, which now stops the cast and disposes `SelectItem`, so leaving by hand and the TV dropping both release it. A failed connect disposes the half-made TV before returning. `OnCastStoppedByTV` reuses `StopCastToTV` instead of clearing the flags itself. `OnDeviceExit` also sends `StopCaptureDesktopByPhoneEvent` so the float closes. Connect-code lookup results are mapped explicitly: 0 becomes PC, 1 or 2 TV, 3 tablet, 4 phone, and anything else None. The raw value is no longer cast.

Tests should check the following. The default is High, and picking another quality reaches `StartCastToTV` and closes the popup. The TV button starts a cast when idle and stops it when casting. Disconnect takes the cast-service path for a TV and the socket path otherwise. The TV is disposed on a failed connect and once when it is left or drops. The device-type mapping is covered for each listed number and for an unknown one.